NormalizeDataCollectionImplementor has no way to be set up with the intensity-calibration enable flag and its process. It also never releases its subscriptions to that flag. It should be built from those two collaborators and start reacting to the flag's relevance and value changes right away. When torn down, it should unhook from the flag cleanly, so a discarded implementor is not kept alive or invoked by a setting that outlives it.

The class holds intensityCalibrationEnabled_ and intensityCalibrationProcess_ and already has handlers for the flag's IsRelevantChanged, TypedValueChangedForDependence and ValueChanged. Nothing here assigns those fields or attaches the handlers. I'll add a public constructor that takes the CollectionSetting<bool> and the IntensityCalibrationProcess, stores them, and subscribes all three handlers. A matching Dispose detaches the same three. This follows the constructor-plus-Dispose pattern I'm applying to the sibling implementors, such as the cosmic-ray and formula ones. Relevance forwarding stays as the existing summary describes: the flag's value is the new relevance, and the original sender is kept.

The MediaCy.SupportServices usings look unused and can go, but I still need to check that nothing here depends on them. The class probably has to declare IDisposable or sit under an interface that does; that needs a look. Unlike the file-name implementor, this Dispose won't guard against a second call, and -= on an already-detached handler is harmless anyway. Callers that construct this object elsewhere must pass the new arguments. A test should check two things: a value or relevance change on the flag reaches the handlers after construction, and it no longer does after Dispose.